Several identifiers in the oscilloscope form are misspelled: scrollTrigggerLevel, m_isMeassurementValid, m_sentivityFactor, an event handler still named Form1_FormClosing, and scrollChannel0Position_scroll in lowercase. Tests locate controls by name, so the typos spread. Please give them correct, consistent spelling without changing any behaviour.

The form declares a VScrollBar field scrollTrigggerLevel and a bool m_isMeassurementValid. The doc comment on the result buffers repeats the typo. The bool gates whether the measurement display shows results or "????". The sensitivity factor field is m_sentivityFactor, and it feeds both the edge trigger and the auto-measurement Sensitivity. These are pure naming mistakes. Renaming each one everywhere is the only sensible fix. Adding aliases would just keep both spellings around.

Every reference has to move together. That covers the declarations in this part of the form, the reset and visibility code, the trigger and measurement setup, and the doc comment. The handlers Form1_FormClosing and scrollChannel0Position_scroll also get renamed, so wherever they are wired to events, probably in the designer code, needs updating too, or the build breaks. The control's Name property probably has to match as well, because the tests look it up as the string "scrollTriggerLevel". Those test strings change too. The existing tests, which scroll the trigger level and check its visibility, should pass unchanged apart from the new name.